The snake code treats its segment collection as untyped, so every read of `wholeSnake` needs an explicit cast to `SnakeSegment` when erasing, drawing and moving the snake. The casts clutter the code and push type mistakes to run time. I want segments read directly as `SnakeSegment`, with type errors caught at compile time and the game behaving exactly as it does now.

Right now the erase loop casts `wholeSnake[i]` into a local only to fill its `Rect` with the background brush. The draw loop casts each element inline before calling `Draw`. The move routine casts `wholeSnake[0]` into `head`. It then walks from `currentSnakeLength - 1` down to index 1, casting both `snakePart` and `reassignPart = wholeSnake[i - 1]` so each segment can copy its neighbour's old `X` and `Y`. All of these casts exist only because the collection hands back `object`. It is probably an `ArrayList` or something similar. I'll confirm the `wholeSnake` declaration and where it is filled, and make it a typed collection of `SnakeSegment`, so every access site can drop its cast. A small accessor that does the cast in one place would tidy things but would still fail only at run time, so I'd rather fix the element type itself.

Behaviour must not change. Loop bounds, the tail-to-neck order that keeps the copy correct, and the collision test that uses the previous frame's rectangles all stay as they are. One thing to check is that `SnakeSegment` is a class. Assigning `snakePart.X` only sticks if `snakePart` refers to the stored object, not a copy. A test should pin down three things. After one move, every segment sits at its predecessor's old position and the head has moved by `xSpeed`/`ySpeed`. Self-collision still returns false. Drawing and erasing cover exactly `currentSnakeLength` segments.